Several editor forms in ERConstructor.Forms have designer controls whose names don't match what they do. The label reading "Редактируемый уровень:" is called labTheme, and the separator line under the level selector is called beAppearance. One form even has an alignment label and separator named labAppearance and beAppearance. These names look copied over from a settings or appearance dialog. They make the code confusing to read and search, and easy to mix up. I'd like the controls renamed after their real purpose (the editable level, the alignment group), with no change to layout or behaviour.

In this form, the designer declares a KryptonLabel named labTheme. Its text is "Редактируемый уровень:", it sits at (185, 10), and it labels the cbLevel combo box. Below it is a KryptonBorderEdge named beAppearance at (190, 41), sized 284 by 1, acting as a thin separator. Neither name has anything to do with a theme or with appearance. Together they form the "level" group around cbLevel. The names are probably left over from a form that had an appearance section, and they were reused without renaming. The same pattern shows up in at least two other editor forms with a cbLevel, and in a form with alignment check buttons, where the "Выравнивание:" label is labAppearance.

I'm renaming labTheme to labLevel and beAppearance to beLevel here. They then match the control they belong to, cbLevel, and the naming scheme used elsewhere, where labAttribute goes with lbAttributes and labScale goes with beScale. For the alignment form, labAlignment and beAlignment match labScale and beScale. I'm keeping the existing lab/be prefixes instead of inventing new ones, so the rename stays consistent with the rest of the designer code.

Every occurrence has to change together: the field declaration, the construction in InitializeComponent, the designer comment header, the property assignments, and the Controls.Add call. The Name property strings change to "labLevel" and "beLevel" as well. The designer treats Name as the component's identity, and a mismatch between the field and Name would confuse it on the next save. Everything else stays the same: location, size, TabIndex (6 and 8 here), border and label styles, PaletteMode, and the visible text. That also covers the leftover Text value "kryptonBorderEdge2" on the border edge. It never appears on screen, and changing it is outside this rename.

Editing InitializeComponent by hand is fine as long as it stays in the form the designer would write itself, so the designer can still load the form. I also need to search each form's non-designer partial class and any .resx file for the old identifiers. If code-behind refers to labTheme or beAppearance, for example to toggle visibility or text when the level changes, it has to be renamed too, or the build breaks. The same check applies to the other forms with cbLevel and to the alignment form. I haven't verified that such references exist; it still needs a look. Per-form localization resources keyed by control name would also need their keys renamed, if the project uses them.

A blanket find-and-replace across the project is tempting but risky. "beAppearance" and "labAppearance" may legitimately belong to a real appearance or theme settings form, where those names are correct. So I'll rename form by form, and only where the control actually labels the level or alignment group. In the alignment form, a later hunk still has to be followed through so the renamed border edge and its Controls.Add match.

There's no behaviour to unit test here. The checks are that the solution compiles with no references left to the old names in the touched forms, and that each form opens in the Visual Studio designer without errors. Opening each edited form at runtime should show the level label, separator and combo box in the same positions, with the same tab order, and changing the level should still fire cbLevel_SelectedValueChanged as before.